The shared camera device list is not reliable when several threads use it at once. Two callers that ask for it at the same moment can end up with separate instances, and a release can race with a new request, which throws off the reference count. Removing a device can also remove the wrong one: if its slot has meanwhile been taken by a newly opened device, that new device is disposed. Callers need to always get one shared list, and removal should affect only the device the handle refers to.

Right now `GetInstance` does its null check and its increment with no lock at all. Its own comment says creation and increment are not done under `_mutexInstance`. If `_instance` is null, two threads can both see that and both construct a list. Each constructor sets the count to 1, so one instance is lost and the count is wrong. `Release` does lock, but on `_mutexInstance`, which is an instance field. That lock cannot guard the static `_instance` and `_refCount`, and `GetInstance` never takes it anyway, so a release that drops the count to zero can interleave with a new request.

I plan to add a static `_mutexCreate`, wrap the whole body of `GetInstance` in it, and switch `Release` to the same lock. Then the instance field can go. I'm keeping `Interlocked.Increment` inside the lock. It is redundant there but harmless, and it stays atomic against any other path that touches `_refCount` outside the lock, which I still need to check. A per-instance lock cannot work here because there may be no instance yet when the lock is needed. I also update the doc comment to match.

In `RemoveDevice`, the loop spends up to 20 seconds trying `DeviceReserve` on whatever device sits in the slot, then disposes it. The slot comes from the handle's index, but nothing checks that the occupant still belongs to `iHandle`. I'll test `pDevice.IsHandle(iHandle)` at the top of each pass and break if it no longer matches. That leaves `bFoundFree` false, so I need to confirm the code after the loop skips disposal in that case. If `pDevice` is re-read from the slot on each pass, this check also catches a slot that gets reused during the wait.

Tests should check three things:
- Concurrent `GetInstance` calls return one shared object.
- The count balances to zero after matching `Release` calls.
- A stale handle leaves a newer device in the same slot untouched.